In the LAN camera file manager, the info text for an alarm item shows the "start time" label twice. The second label sits over the alarm's stop time, which misleads users reading it. That entry should carry the stop-time label so both timestamps are named correctly.

The info string for an alarm node is built with a StringBuilder. It appends the CtrlLanCamFileManager_TagStartTime label with itemNode.alarm.startTime, then a blank line, then the same TagStartTime label again with itemNode.alarm.stopTime, and last the TagCount label with the alarm count. The second label is a copy-paste slip. The value is right but its caption is wrong, so users see two "start time" entries.

The fix is to use CtrlLanCamFileManager_TagStopTime for the stop-time entry and leave the values, layout and count line as they are. I should check that this resource key exists in CamSettingLibResource with translations for each supported language, and add it if any resource file lacks it. If other places in this file build similar strings, they probably deserve a quick look for the same mistake. A test, or a manual check, should confirm that the built info text shows the start label with the start time and the stop label with the stop time.